The helper class `PPConvience`, which holds color and number-formatting utilities used across the add-in, has a misspelled name. Every call site repeats the typo, so it spreads and confuses anyone who searches for "convenience". Other misspellings sit nearby, such as `ChartForamtTag` and a local named `chartRestults`. The helper should be spelled `PPConvenience` everywhere, and the other typos fixed too, so the codebase reads cleanly. Behaviour must not change: theme accent colors, foreground colors and percentage text must render exactly as they do now.

The method in this file builds a list of the slide's six theme accent colors. For each one it reads `_slide.ThemeColorScheme.Colors(...).RGB`, passes the value through `PPConvience.FixColor`, and wraps the result in `Color.FromArgb`. The comment before the list says a fix-up step is needed before `Color.FromArgb`. Nothing about the logic is wrong. The only problem is the helper's misspelled class name, which is repeated at every call site.

I want to rename the class itself to `PPConvenience` and update every reference, rather than add a correctly named alias or wrapper. An alias would leave two names for the same helpers and keep the typo alive. C# resolves the name at compile time, so once the class is renamed, any reference I miss will fail to build. That makes the sweep easy to check. The other call sites are in the chart color code, the percentage label drawing that uses `MyFormatNumber`, the channel icon recolouring, and the indicator shapes that set green outlines or green checkmark text. While I'm in there I'll also fix `ChartForamtTag` → `ChartFormatTag` and `chartRestults` → `chartResults`. `ChartFormatTag` is a public static field, so its references probably need updating as well. Its string value "ChartFormat" stays the same, so tags already stored on existing presentations still match.

No logic changes, so no new behaviour needs testing. A clean build is the main check. A useful regression test would confirm that the accent color list still contains six colors in accent order 1 through 6, and that `FixColor` and `MyFormatNumber` return the same results under the new class name.